Calling AddDerivedResults on a repository with derived data enabled fails when the result file has not been loaded yet by that instance. This happens before the first load, and also when the file already sits in a cache shared with another repository. Derived quantities such as Depth and Flood should become available in both cases.

Today AddDerivedResults calls straight into _derivedResults.EnableDerivedData when EnableDerivedData is set. That field is only created on the first load of a result file into the cache by this instance, and only if EnableDerivedData is set at that moment. So if nothing has been loaded yet, _derivedResults is null and the call breaks. If another repository already filled a shared cache, this instance never performs that first load, so the field probably stays null for its whole lifetime. I could force a load inside the method, but the cached path would still skip creation. The cleaner fix is to create the derived data lazily in AddDerivedResults itself, built from _GetResultData(_filePath), which loads the file if needed. The doc comments on the field and on the method should say this.

A test should cover both paths. The first is a fresh repository with ";-derived" where AddDerivedResults is called before any Get, and Node features then contain Depth. The second is a cache warmed by a plain repository, then a second repository on that cache with ";-derived", whose Node features then contain Flood.